The network handler's local variable names are hard to read and partly misleading. One is a misspelled "player state," one is a misspelled "existing coins," and the two hash-related locals have cryptic names. The JSON object taken from the response's "data" field is called a string, and that name sits one letter away from the date-string variable beside it. This slows anyone reading the save, sync and reward paths and invites mistakes. I want these locals to have clear, correctly spelled names that say what they hold. Runtime behaviour, JSON keys and PlayerPrefs keys must stay exactly as they are.

The handler has several local names that hide what the code is doing. In the load path, the "player" object from the parsed root is stored in a misspelled local, `playerstatse`. The code then checks whether that object's string form is empty or "{}". If it is, the code reads `rootData["player"]`. Otherwise it reads the nested "player" object. In two response handlers, `parsedObj["data"].AsObject` goes into `dataString`, even though it is a JSONNode, not a string. The very next local is `dateString`, which holds the "serverTime" value. `dataString` and `dateString` differ by one letter and mean different things, which is easy to misread. `OnAppEngageRewardCallBack` reads the stored coin count into `exitingCoins`. In the request builder, the body-plus-time concatenation is called `hasher`, which sounds like an object that does hashing. Its SHA-1 result is `lhashk`, which tells the reader nothing.

I am fixing these with plain renames, not a restructure. I will use `playerState`, `dataJson`, `existingCoins`, `hashInput` and `requestHash`. Every one of these locals lives inside a single method, so the rename cannot reach past its block. Callers and serialized data are untouched. I could also fold the duplicated "empty or {}" checks into a helper, or merge the two server-time handlers. That would change control flow in code that stores server times, and I want this cleanup to carry no behavioural risk. It stays a naming change only.

I must not touch any string literal. The JSON keys "player", "data", "serverTime", "deviceId" and "requestHash" stay as they are. So do the PlayerPrefs keys "UserCoins", "dId" and "GameSHA-1Hash", and the constants `SERVER_TIME` and `SAVE_STATE_TIME`. The new local is named `requestHash`, the same as the key passed to `paramJson._set`. That is fine, because one is an identifier and the other is a string. I need to make sure I only change the variable argument and not the key. I am also keeping `dateString`, because it really is a string and its name is accurate. The reward callback still adds `coins` to the stored value before calling `IncrementCoins`.

The rename has to be complete in each method. `dataString` appears in two separate methods. In each one it is used in a condition and again to index "serverTime", and every use must move to the new name. If any reference is left behind, the build fails rather than misbehaving, which makes mistakes easy to catch. The ShakeUI script is getting the same kind of cleanup: `setVisible` becomes `visibleSprite`, and its doc comment changes to match. It probably makes sense to sweep nearby comments here too, if any of them mention the old names.

Since the behaviour must not change, verification is mostly about equivalence. The project has to compile. A save request should still send the same "requestTime", "requestHash" and "bodyParams" fields, and the hash should still be built from the body string plus the time. Server time should still be stored under the same PlayerPrefs keys from both response handlers. A reward callback should still raise "UserCoins" by exactly the amount granted.